PrintBooleanProperty exposes members by dispatch id, but nowhere are those ids spelled out. Code that dispatches into it must rely on bare integers that can drift silently. We want a named, ordered set of its DispIds, matching the order its members stand in.

Right now the PrintBooleanProperty file ends after the class's methods region, with nothing that names its dispatch ids. Whoever invokes a member by DispId has to know the position by heart. The sibling property types are getting the same treatment: PrintProperty and PrintByteArrayProperty, and PrintSystemObjectPropertyChangedEventArgs in the Printing namespace. So I follow that shape. I add an internal enum, EnPrintBooleanPropertyDispId, next to the class in VallaRel.Printing.IndexedProperties. Its members take implicit values in declaration order: Value2, Value, Name, the deserialization callbacks, Dispose, the object overrides, the As* casts, then GetType through AsClrObject. Implicit numbering is the point, since the summary says ids follow member order. I don't assign explicit values.

Compared with the base PrintProperty list, the Boolean list has one more entry, Dsp_AsPrintProperty, after GetHashCode. Every id after it shifts up by one. That is the edge to watch. Call sites that use these ids probably still need a look. A test should pin that each enum value equals the dispatch id the member actually answers to.